Every signed-in user's requests run against the same fixed demo ERP database, whatever connection their client record holds, because the connection from the login token is overwritten. Each user should read and build files from their own client's database, so separate clients' data stay apart.

Today the request handling reads the DbConn claim and then replaces it with a fixed Demodb connection string. The override hides the problem from the tests, since every test user lands on Demodb regardless of the client it belongs to. Removing that line is the real fix. The harder part is proving it, because a test needs a second client whose connection reaches different data. Setting up a whole second database is heavy. A search path on the same Demodb gives a tenant schema that is searched first, and it falls back to public for anything the tenant does not override.

So the Demodb helper gets a public Connection, a tenant connection that adds the search path, a tenant user name, and a CreateTenant step. That step makes the tenant schema and copies InventorySites with LIKE ... INCLUDING ALL, then runs extra SQL that each test supplies. The sign-in helpers need the user name and connection passed in, with defaults, so older tests are unchanged. The tests should show that the inventory sites come from tenant rows only, and that a broken tenant Items table produces a "failed" log entry.